On the interactive display, Control > Set Polarity... opens its dialog on the polarity the display last picked up from the detector, not on the one the detector has now. If the polarity changes and the menu is used before the display refreshes, the dialog preselects the old value. A user pressing OK could then set the wrong polarity. The dialog should always open on the polarity the detector currently reports.

Right now the form keeps an isPositive field. The status update sets it from root["Polarity"] on each pass and uses it for the polarity label. OnSetPolarity passes that field to RIGlobals.SetPolarity, which probably uses it as the dialog's preselection. So the dialog only knows what the last refresh saw. A polarity change on the detector, through the remote interface or anywhere else, stays invisible until the next refresh. I could force a refresh before opening the dialog, but that couples the menu handler to the display loop. It is simpler to ask the detector at the moment of the click. OnSetPolarity will load iRemoteRI.RIStatusXml into an XmlDocument and compare DocumentElement["Polarity"] with "Positive", the same test the refresh already uses. The field then has no other reader, so I drop it and make isPositive a local in the status update, where it still drives the label.

One edge case still needs a look: a status document with no Polarity element would throw here, just as it would in the refresh. A test should set the detector negative through the remote object, then open Set Polarity... from the schematic's Control menu straight away. It should assert that the dialog's Setting is the negative choice before any refresh has run, then cancel.